When the remote TCP peer hangs up, the terminal keeps showing the connection as open. The Open button stays disabled and the user has to press Close by hand. The app should notice the peer's close and go back to the disconnected state by itself. That way the UI shows the real connection state.

Today the TCP receive callback calls tcpSocket.EndReceive. When it returns 0, the callback just returns, so the receive loop stops because WaitForDataTcp is not called again. Nothing else happens. The socket stays allocated and the toolbar still shows a live connection. The current test papers over this: after peer.Hangup() it pumps for 300 ms, clicks tsbClose itself, and only then checks tsbOpen. My fix is to call CloseConnection when charLen is 0. The callback runs off the UI thread, so I marshal it with BeginInvoke instead of calling it directly. I am also adding Close calls in the SocketException handlers for the TCP and UDP open paths, so a failed open doesn't leave a half-made socket behind.

The test should stop clicking Close. It should wait until tsbOpen becomes enabled, with a message explaining that the peer's close closed the connection. It should then assert that tsbClose is disabled. That checks the toolbar really changed state, not just that one button turned on.